On Mono, pressing Delete in our DataGridView removes the selected rows without raising UserDeletingRow, so a form that handles that event to cancel the deletion and instead mark the rows (grayed, ids kept for registration) loses the rows outright. The Delete key should behave as on .NET: each selected row gets a cancellable UserDeletingRow, and only uncancelled rows are removed. Also, a left click on a row header makes that row current but should not leave a cell in edit mode, since it is a row selection.

Today CustomDataGridView only fixes up mouse behaviour: on a row header click it sets CurrentCell to the row's first cell and selects the row, and on a right click it shows the header's ContextMenuStrip. Nothing touches keyboard deletion, so Mono's own Delete handling runs and removes the rows without ever raising UserDeletingRow. The daily report grid relies on that event to cancel deletion and toggle a mark instead, so on Mono the Delete key probably bypasses the marking logic. Separately, moving CurrentCell from a header click can probably put the cell into edit mode depending on EditMode; a header click is a row selection, so on left click I call EndEdit afterwards. This means restructuring the existing if/else-if so the left/right branch stands on its own after the selection block.

For Delete I override ProcessDataGridViewKey, since that is where the grid dispatches its navigation and delete keys and where Mono presumably does the removal; intercepting in OnKeyDown would be less direct. I only take over when the key is Delete, AllowUserToDeleteRows is true, no cell is in edit mode (so Delete inside an editor still edits text), and there is a selection; everything else goes to the base. I copy SelectedRows into a list first because removing rows changes that collection. For each row I raise OnUserDeletingRow, and only if not cancelled remove it and raise OnUserDeletedRow, then return true so the key counts as handled.

The test should send Delete through ProcessDataGridViewKey with two rows selected and check it returns true, that RowCount stays 2 because the handler cancels, that DeleteBuffer holds only the stored id, and that the marking and gray back colour appear as with the menu.